The drawing export models only describe polylines, and the polyline model relies on a shared entity base that this models file does not define here, so it either fails to build or exports too little. Other geometry (lines, arcs, circles, hatches, block references with their attributes, linetype names) never reaches the serialized output. Any consumer reading the export therefore sees an incomplete drawing. I want every one of these entity kinds serialized with the same common fields: handle, type, layer, color, linetype, lineweight and a 2D bounding box. Each kind should also carry its own geometry, with sensible defaults when a value is absent.

Right now the models namespace has `DwgPolyline : DwgEntity` followed by the polyline-specific fields, but `DwgEntity` has no definition in this file. I still need to check whether it exists anywhere else in the project. If it doesn't, the build is broken. Even if it does, nothing here models lines, arcs, circles, hatches or inserts. That means whatever walks the drawing can only emit polylines.

I'll define `DwgEntity` here as the base that holds what every entity shares. `Id` holds the handle as a string. Next come `Type`, `Layer`, a `DwgColor`, `Linetype` and `Lineweight`. Last is a four-element `Bbox` in the order xMin, yMin, xMax, yMax, and I'll document that order on the property, since readers can't guess it. Subclasses then add only their own geometry, which beats copying the common fields onto every type. The types are: line endpoints in 3D, arc centre, radius and start/end in degrees, circle centre, radius and thickness, hatch pattern plus outer and inner loops as lists of point arrays, and block reference. The block reference carries a 16-value transform, name, per-axis scale, rotation in degrees and an attribute dictionary. A small `DwgLinetype` carries just the name. Every string and collection gets initialized so consumers never see nulls. Scale defaults to 1.0, because zero scale would be a wrong default for an insert. `DwgColor` is assumed to exist; I need to confirm its location.

The producer side has to change as well, and it still needs a look. It must build these objects and fill `Bbox` and `Transform` correctly. The serializer must also emit derived-type properties when entities sit in a base-typed list, because many JSON serializers write only the declared type's members. Tests should pin down several things: the defaults (scale of 1, empty collections, four-element bbox, sixteen-element transform), the bbox ordering, degree units for arcs and rotation, and that a mixed entity list round-trips with each subtype's fields intact.